The update gate in the accessibility lab app has fallen out of step with the shared client libraries and no longer builds against them. It relies on names and a localization import that the rest of the app is moving away from. It is also tied to the production service address instead of whichever endpoint the app is currently configured for. I want this session to build again and to keep its current behaviour: block on a remembered minimum build, check for a newer release, and log failures. That way forced-update enforcement keeps working in this app, including against non-production endpoints.

Today AppUpdateSession subscribes to ClientBuild.UpdateRequired. If the per-platform saved minimum in Preferences is greater than ClientBuild.BuildNumber, it blocks at once. It then fetches the release policy with an HttpClient that does not follow redirects, has a ten-second timeout, and uses ServiceEndpoint.Production as its base address. It stores the policy's MinimumBuild and blocks when RequiresUpdate says so. A failed fetch or an exception only falls back to blocking if the session was already forced or the saved minimum is above the build. Blocking swaps the window's page for either WindowsUpdatePage(forced: true) or RequiredUpdatePage.

The problem is that almost every external name the session leans on has moved. ClientBuild exposes Number rather than BuildNumber. ClientReleaseFetch's entry point is FetchAsync. AppFaultLog records with Record, and OnlineServices also moves to Record. WindowsUpdatePage takes a required argument. ServiceEndpoint offers Current, which the other services (OnlineServices, LanguageSettings) now use too, so the update check should go to the same server the account and language packs talk to. The keys behind SavedMinimumWindows and SavedMinimumMacOs are also not declared in this class. Since I'm dropping the Alsatix.Presentation.Localization import, those names need a home here. LanguageSettings and OnlineServices are doing the same thing, pulling strings such as language tags, a directory name and a storage key into private constants next to where they're used. They don't belong in a shared localization surface.

I'm keeping this a pure alignment rather than reshaping the flow. The comparison direction stays the same: a saved minimum strictly greater than the build blocks, and equal does not. The fallback rules on failure and on exceptions stay, along with the redirect and timeout settings. The one behavioural shift is the base address following ServiceEndpoint.Current, and that is intended.

The edge I have to watch is the preference keys. If the strings I give the new constants differ from whatever the keys held before, a device that already saved a minimum would lose it. It would then open normally until the next successful check, which defeats the "survive restarts" intent described in the comment. I need to confirm the stored key values match what was in use before. It's also worth checking that RequiredUpdatePage, WindowsUpdates.CheckAsync and AppText.AppFaultLogFile/AppFaultLogPrefix still resolve without the removed import. And any other callers of ClientBuild.BuildNumber, CheckAsync or AppFaultLog.Write in the project probably need the same renames.

A test should pin three things. First, a saved minimum above ClientBuild.Number blocks before any network answer, and one equal to it does not. Second, a successful fetch persists MinimumBuild under the platform-specific key and blocks exactly when RequiresUpdate is true. Third, a null policy or a thrown exception keeps the block only when previously forced or when the saved minimum exceeds the build. The request should also go to ServiceEndpoint.Current.